The two-key dictionary and the multi-value dictionary route their error throws and their count updates through helper calls with unclear names, so their exception type and their Count are hard to read and to trust. Adding a repeated pair, or removing or reading a missing one, should throw ArgumentException. Count should go up once per new distinct value and go down by a key's whole set when that key is removed. Unit tests should be able to pin this down.

Today Add, Remove and Value in the two-key dictionary throw whatever SingletonHolder075.Invoke returns for the message strings at 941 and 1016. In the multi-value dictionary, Add bumps count through InstanceHolder125.Invoke(ref this.count), and RemoveKey passes the negated set size to AdjustHolder.Invoke(ref this.count, ...). The names say nothing about what these helpers build or do, so I can't state the exception type or the count arithmetic without tracing them. I'll write the intent directly: throw new System.ArgumentException with the same EmbeddedStringTable messages, use ++this.count, and use this.count -= this.dictionary[key].Count. I'm keeping the messages and the existing Contains guards. I'm not adding new exception types or checks, because the new tests expect ArgumentException exactly.

The edge cases are ordering and duplicates. In RemoveKey the subtraction must still happen before dictionary.Remove(key), while the set is reachable. The existing comment says so, and the order stays. Add increments only when the set did not already contain the value, so adding the same value twice counts once. RemoveKey on a missing key should leave Count alone. The tests should check these: repeated Add(1, "x") gives Count 3 with "y" and "z", removing key 1 leaves 1, removing key 7 changes nothing, and the two-key Add, Remove and Value throw ArgumentException for repeated or missing pairs while Count tracks pairs. The caller changes in the window code are separate cleanup.